The code category entity's property setters do not say which storage column they write. They pass only a property expression, while each getter reads an explicit key such as CAT_CD, SCHEMA_NAME or IS_VISIBLE. The sibling entities (code detail, invoker setup, deploy property) are being moved to one setter form that names the column key and the entity type. Code category should match them. Every setter should write the same key its getter reads, so a value set on the entity reads back correctly and is saved to the right column.

Today every setter on CodeCategory calls the single-expression form of SetValue, for example SetValue(o => o.CategoryCode, value). The getters use explicit storage keys: CAT_CD, NAME, DESCRIPTION, SCHEMA_NAME, TABLE_NAME, ORDINAL, TIMESTAMP, REG_ID, REG_IP and REG_DATE. Each one calls Storage.SetWhenNull with a default and then Get. So the setter never names the column the getter reads. Whatever key the write lands under depends on how that overload turns the expression into a key. I still need to check that helper. If it derives the key from the property name, a value written through CategoryCode would go to a different key than the CAT_CD the getter reads. The validated flag setters (InUse, Visible, Immutable, IsDeleted) have the same gap.

The other entity classes are being moved at the same time. Code detail and invoker setup already passed the key, as in SetValue("CODE", value, o => o.Code). Now they also state the entity type explicitly, as in SetValue<CodeDetail>(...), SetValue<InvokerSetUp>(...) and SetValue<AppDeploySetUpProperty>(...). The deploy property class made the same jump I am making here, from the expression-only call straight to the typed, keyed form. That points to the keyed three-argument call with an explicit type argument being the form callers should use. The expression-only overload is probably going away, or inference on it no longer works. Either way, CodeCategory has to follow or it will likely stop compiling.

I will write each setter as SetValue<CodeCategory>(key, value, expression) and use exactly the key its getter reads. I keep the expression so the helper still knows which property changed, probably for change notification. One alternative is to leave the expression-only call and fix the name mapping inside the helper. I reject it: the other classes have already settled on naming the key at the call site, and mixing the two styles would keep the mismatch risk alive. Adding a second lookup table from property to column would also just repeat the keys the getters already spell out.

The flag setters need the most care, because their getter bodies are not in the stretch I am editing. I plan to use IN_USE, IS_VISIBLE, IS_IMMUTABLE and IS_DELETED. Before settling, I have to confirm each of these against the matching getter and the table's column names. A typo there would fail silently: the write would succeed and the read would return the default. The validation around those setters stays as it is. InUse, Immutable and IsDeleted trim and upper-case the value for the Y/N check, while Visible upper-cases without trimming. Only the call that stores the value changes.

The typed values need checking too: Ordinal is an int, TimeStamp a byte array and RegDate a nullable DateTime. Passing null to RegDate should still store null and read back as null, not fail on the generic path. SchemaName keeps its "dbo" default on read. Once SCHEMA_NAME is set explicitly, it should read back whatever was set.

For tests, I want a round trip for every property: set a value, read it through the getter, and also read Storage directly under the expected key, so a wrong key shows up. The flag setters should get cases for an accepted value, a lower-case value, a padded value (which Visible rejects and the others accept), and an invalid value that must leave the stored value unchanged. I also want cases for RegDate set to null, a non-empty TimeStamp, and a non-zero Ordinal. Beyond this file, I should search the project for any remaining expression-only SetValue calls.